The admin page that runs the Nucleus One migration no longer compiles. `XmlKeyedSection` in the business objects is used as a container type whose settings classes are nested inside it, not as a namespace. Files that import it as a namespace therefore fail to build, and this page is one of them. Bare references to `NucleusOne` on the page also no longer reach the intended integration class. The page needs to build again while keeping the same behaviour for testing the connection, getting the standard app, and creating the migration and finalization workflow rules.

The page imports `Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection` with an ordinary using directive, so the compiler treats it as a namespace. It is a type, and the settings classes the page relies on live inside it. The fix that matches the rest of the codebase is `using static Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection;`. That brings the nested types into scope without qualifying every use, and other files are getting the same directive, so I'll follow that. The `using Dravobex.ASP.Web;` directive probably isn't needed here any more, or it adds a competing name. I'll drop it, but I need to recheck the build afterwards to confirm nothing on the page still depends on it.

The calls to `NucleusOne.TestConnection`, `NucleusOne.GetStandardApp`, `NucleusOne.CreateWorkflowRuleForMigrationFinalization` and `NucleusOne.CreateMigrationWorkflowRules` bind by simple name. The page imports both the `...Integration.NucleusOne` namespace and `Dravobex.NucleusOneDotNetSdk`, and the class shares its name with its containing namespace. So `NucleusOne` probably resolves to the namespace or is ambiguous, not the integration class. I could add an alias such as `using N1 = ...`, but qualifying each call as `BusinessObjects.Integration.NucleusOne.NucleusOne.X` is explicit and consistent. Another file in this set fixes a similar clash by qualifying `Integration.Workday.API.Util`. With only four call sites, the longer names are acceptable.

This only changes how names bind. The arguments stay the same: the API key from `app.Options.ApiKey` or `GetEffectiveApiKey()`, and `_integrationApplication.Id.Value`. The order of `EnsureWebServerInfoIsInitialized`, rule creation, and setting `CurrentMigrationStep` stays the same too. Other files that import `XmlKeyedSection` as a namespace also need the `using static` form. The check is mainly a clean build. After that, a quick manual pass should confirm that the test-connection, start-migration and finalize buttons still call the integration class.